When a stored credential row is read back, the provider catalog is looked up twice for the same provider id. One lookup feeds the list of required fields and the other feeds a separate null check. The configured status should come from a single lookup, so the two can never disagree and the code is easier to follow.

In the row-mapping code of PostgresCredentialStore, I call `_catalog.GetById(providerId)` once to build `required`. That result falls back to an empty sequence when the provider is unknown. Then I call `GetById` a second time just to test `is not null` for `IsConfigured`. The empty-sequence fallback only exists to avoid a null dereference, and the second null check is what actually stops an unknown provider from counting as configured. The lookup runs twice, and the logic is split across two expressions that each depend on the other.

I'll keep the looked-up provider in a local variable and use it for both the null check and the required-field filter. The `&&` short-circuit then guards `provider.CredentialFields` directly, so the fallback to `Enumerable.Empty` goes away. Behaviour should stay the same:
- An unknown provider gives `IsConfigured` false.
- A known provider with no required fields gives true.
- A provider whose required values are missing or whitespace gives false.

A test should pin down those three cases.